The intro conversation has to be able to stop partway, while the crystals are handed out, and then resume. Today it runs straight from the welcome to "Let's fix it up!" before the crystals are given. That ordering is wrong for the intro, so the conversation needs to break for the gift and then be continued by the sequence.

Today Seq_Intro runs Act_Camera_Intro, then Act_Conv_Intro, then Act_Give_Crystals, and the conversation act plays every line through to "Let's fix it up!". I am splitting the dialogue. The third line, "Here, take these crystals.", hides the text box and the heads but leaves the letterbox up and the dialog showing. It then completes its act and hands back to the sequence. A second act, Act_Conv_Continue, picks the same conversation up again: the player's line and the task banner, then teardown. I prefer this to pausing on a tap or a timer, because the sequence stays the owner of ordering.

This intro test should now expect the log to show Act_Conv_Continue started and completed after Act_Give_Crystals and before Seq_Intro completes. It should also assert that the final text is "Let's fix it up!". The conversation test changes too. It needs to check the hand-back state (text box hidden, letterbox up, dialog still showing), and that the continued act ends with the dialog and letterbox gone.